The loading dialog shown while a report generates is torn down by aborting its thread. That is abrupt: the form never closes cleanly and its thread may not exit properly. Once generation finishes, the dialog should close in an orderly way, and the click handler should wait for its thread to end.

Right now btnGenerate_Click starts a thread that invokes the static ThreadStart k. That delegate creates a frmLoadingImage and calls ShowDialog on it. GenerateReport then runs on the UI thread, and afterwards the handler calls Abort on the dialog thread. Because the form is created anonymously inside k, the handler has no reference to it. Killing the thread is the only way it can stop the dialog. Thread.Abort interrupts the dialog's message loop at an arbitrary point, so the form is never closed or disposed.

My plan is to create the frmLoadingImage in the handler and show it on the new thread. When GenerateReport returns, I ask the form itself to close through a StopThread method and then Join the thread so the handler only continues once the dialog's loop has exited. This makes the static k pointless, so it goes away. StopThread still has to be written in frmLoadingImage, probably as a marshalled Invoke of Close onto the dialog's thread. It needs to handle being called before the handle exists, since GenerateReport may finish quickly; otherwise Join could hang. Constructing the form on the UI thread but showing it on another also needs a check. A test should confirm that repeated clicks close the dialog and return without hanging.